The event provider's cleanup lives in a plain method named Finalize. The compiler flags that name, so a warning suppression keeps it quiet, and a reader easily takes it for a destructor that the GC runs. Dispose should clearly own the teardown, unadvising attached sinks and releasing the connection point, with no misleading Finalize method and no suppressed warning.

Right now Dispose on _INBioBSPEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize. That method sits in a separate partial declaration behind a pragma for warning 465. Under the monitor, it walks m_aEventSinkHelpers and unadvises each cookie, swallowing COMException and InvalidComObjectException. It then releases m_ConnectionPoint and clears both fields in the finally block. The name invites the belief that the GC calls it, and the doc comment has to argue against that. Renaming it would still leave two hops, so I'll move the body straight into Dispose, in the file that already defines Dispose. Then the partial declaration here, its pragma and its System.Threading using can all go. I still need to check that the other file imports System.Threading for Monitor.

The new Dispose locks, loops over the sink helpers by index, unadvises, and releases the connection point. It clears the fields only when a connection point existed, then calls GC.SuppressFinalize. Two behaviours move with it and are worth deciding on deliberately. The old loop kept going past a failed Unadvise, and the new one as I'm writing it does not catch anything. Also, fields are no longer reset when m_ConnectionPoint is already null. Tests should cover several things: disposing with attached sinks unadvises each cookie, disposing twice is harmless, and a later add runs Init again. A test should also cover how Dispose behaves when the source is already gone.